The spell tests cover only one spell, Grave Tide, so the other weapon spells (darts, leaps, hives, lanterns, tethers, walls, wells, dashes and so on) can break without any test noticing. I want a test for each weapon's primary and secondary spell. Each test should check the eitr cost against the spell's own definition and check the damage, status effects or movement that define the spell. Tests must not affect each other through objects a spell leaves in the world or through stale spawned creatures. Without that, the suite gives false failures or false passes.

The spell test class currently has a `Power` helper, a `Has` helper for status effects and one fact, P8. P8 uses `Game.Fresh`, equips the Bogtide staff, spawns a troll with `Game.Spawn`, taps Mouse0 and checks the troll's health against `TideBlunt` times power. It also checks Soaked and Wet, and it checks eitr with a hard-coded window of 174–176. The other weapon spells have no tests at all. To cover them I need pieces the single test never needed.

The first problem is leftovers. Many of these spells leave objects behind that outlive the cast: a hive, a barrow lantern, a crystal wall, a gravity well, a siphon tether, an echo wave. Any of them still pulsing near the origin would damage the next test's troll and break its exact health checks. I'll make the class implement `IDisposable` and add a static `Clean` that destroys every MonoBehaviour whose type namespace starts with `TelneNia.Biomes`. It must skip anything on a `Character`, so creatures and the player are left alone, and it waits two frames so the destroys take effect. Each test's setup also calls `Clean` first, so a failure in the middle of an earlier test cannot leak into the next one. I'll make `Clean` internal static because other test classes, such as the set and controls tests, will want it too.

The second problem is spawning. `Game.Spawn` can return an older creature that is already in the scene, so health deltas could be read off the wrong troll. My own `Spawn` snapshots `Character.GetAllCharacters()`, runs the spawn command and takes the single new one. `Single()` also fails loudly if nothing new appears or if more than one does. The setup waits 0.7 s before `Fresh`, probably so the previous attack or cooldown state has settled. Then it equips, spawns and computes power.

For cost, I'll replace the hard-coded 174–176 window with a `Cast` helper. It records eitr, taps Mouse0 or Mouse2, waits two frames and returns what was paid. Tests compare that against `SpellBook.ForWeapon(w, secondary).Eitr`, so a balance change does not silently break them. `Power` becomes tolerant of `ForWeapon` returning null: it falls back to ElementalMagic and a factor of 1 instead of throwing.

Each test asserts the behaviour that defines its spell. Where a hit is single and deterministic I assert exact health, for example the wolf bite, amber entomb, needle volley and echo pulse. Where timing varies I assert ranges: hive stings, the gravity well, and the siphon tether's drain and eitr over two seconds held. The edge cases matter most:
- Bramble Dart's bleed must be absent right after the hit and present later.
- Crystal Bastion must not damage anything until the wall shatters.
- Barrow Lantern drains undead but must leave a nearby troll at exactly 600 while it heals the caster.
- The tether must end on release, and health must stop changing after that.
- Kingbrand with nothing in front must print "No foe to brand". Recast onto a Neck, it must flare and sun-blind a troll when the neck is killed with a blood-magic hit.
- Movement spells (Hart's Bound, Gale Step, Mistwalk) must apply their status effect and move the player along z into the expected band, and Hart's Bound and Gale Step must leave the player at full health, with no fall or self damage.

P8 keeps its damage and soak checks but uses the shared setup and the cost comparison. Some expected numbers come from values such as 22 + 3×10, 65 or 80 per power, and they have to match the spell definitions. Those still need a check against the spell classes and `Balance`. Aiming with `look` is needed for Pitch Geyser and Gravity Well, which target a point on the ground.